The EPANET component looks up its project and simulation-options objects by the bare numbers 1103 and 1102. Other code fetches the same EPANET project by the same bare number. These magic numbers are hard to read and easy to get wrong. They should be replaced by named type identifiers that can be shared across the codebase.

Today onLoad calls checkSingleObj(1103) and checkSingleObj(1102), with only inline comments saying they are the EPANET project and the simulation options. getMainObject and getProject both fetch getObject(1103, 1), and getProject casts the result to csiEpanetProject. A link class elsewhere also calls component.getObject(1103, 1) to read LungCalcAutom. A typo in any of these copies would go unnoticed. The wider codebase is already moving to symbolic names such as csiTerritorio.CSI_TYPE in place of 113.

I'll use named constants on the shared comp holder: comp.csiEpanet for 1103 and comp.csiEpanetOptions for 1102. I prefer this to a static on csiEpanetProject because the options object needs a name as well, and one place can then hold both. The values must stay exactly 1103 and 1102, or existing files will no longer resolve their objects. The other call sites of 1103 need the same rename. A test should check that a loaded project still returns a non-null csiEpanetProject from getProject() and getMainObject().